The debrief code reads pit-menu and race-signal telemetry through `ref` parameters on `TryReadPitMenu` and `TryReadRaceSignals`. Those readers are meant to always produce their snapshot and report success, not update a value the caller passes in. Callers should match that output-only use so intent is clear and callers agree with the reader APIs.

Right now this code hands `pitSnapshot` and `signalSnapshot` to `_pitMenu.TryReadPitMenu` and `_raceSignals.TryReadRaceSignals` by `ref`. `signalSnapshot` is set to null just before its call, so the callee is not being given a useful input here; the parameter works as an output only. The reader methods are being changed to take `out`. Once they are, these `ref` call sites will not compile, so they have to switch to `out`. Keeping `ref` would wrongly suggest the readers look at what comes in, and it would not fit the new signatures.

The `&& snapshot != null` checks stay, since a reader can still return true with a null object. The pit-lane fallback and the race-signal freshness window (GamePhase from 2 to 4, timestamp no later than now and no more than 2 seconds old) work the same as before. Other callers of these readers probably need the same change, and implementations must assign on every path. A test should check that pit-lane and race-phase detection give the same results when the readers succeed, when they fail, and when they return null.